The headless host prints each on-screen text only with its position, so a script run cannot tell whether a label is rendered at the intended size or in the intended colour. Styling regressions in the UI slip through. The per-line output should also report each text's font size and colour, so both can be checked from the transcript.

Right now the Program loop reads input lines, runs the frames, and then walks Engine.Drawn. It keeps entries with non-empty Text that are not of Kind "Texture" and whose Rect passes OnScreen. It groups them by text, keeps the last of each group, and prints the quoted text with x and y formatted as whole numbers. The drawn entries probably already carry FontSize and Color, since the draw calls are recorded there, but the output drops both. I also want to update the header comment so it says what gets printed.

I'll keep the same filter and grouping and add the size and colour to the end of each printed line. A raw Color ToString would give long floats that are noisy to compare, so a six-digit hex like #RRGGBB is easier to read and to diff. A small helper does the conversion by multiplying each channel by 255 and casting to int. The cast truncates, so 0.5 becomes 7F rather than 80. Alpha is left out. Values outside 0..1 would overflow two digits; colours are probably clamped, but that still needs a look. A test should pin the exact line format for a known label, for example white at size 14.